The mail-account service on port 5220 drops commands that reach it a moment after the connection opens. The client gets no answer, and the connection is never closed. Commands are also matched anywhere in the line instead of by their first word. A "ChangePwd" whose new password contains "Delete" ends up deleting the user. Clients should be able to connect, send a command a little later and still get a reply. Each command should be picked by its leading word. The service should call winpop itself rather than going through the command shell, and it should release connections and processes after use.

Right now the listener loop accepts a client, gets its stream and goes straight into `while( ns.CanRead && ns.DataAvailable )`. If the client connects and only then writes, `DataAvailable` is still false at that instant. The loop body never runs, nothing is read, and the code returns to `AcceptTcpClient`. That client is never closed, so it just hangs until it gives up. The test helper hides this by resending up to two more times on a read timeout. That is a workaround in the caller, not a fix.

The smallest fix that fits the existing loop is to wait for the socket to become readable before checking `DataAvailable`. I'll call `client.Client.Poll( 5000000, SelectMode.SelectRead )`, which waits up to five seconds. I could rewrite the loop around a blocking `Read` with a `ReadTimeout`. That would change how the whole handler is structured, and Poll leaves the read and dispatch code as it is. If the wait runs out with no data, or the peer closes, the loop is simply skipped. After the loop I'll close the client, so every accepted connection is released either way. Each started process also gets `p.Close()` once its output has been read.

Dispatch uses `str.IndexOf("Add") >= 0` and the same test for "Delete" and "ChangePwd", checked in that order. A line like "ChangePwd bob Deleted" contains "Delete", so it takes the delete branch and removes bob instead of changing his password. Requiring `IndexOf(...) == 0` ties each command to the start of the trimmed line, which is what the protocol means. I'll keep the existing IndexOf style rather than switching to StartsWith, so the three checks stay consistent with each other.

The process launch currently runs cmd.exe with "/c winpop ..." arguments. I'll set `psi.FileName` to "winpop" and pass "add {0} /createuser {1}", "del {0} /deleteuser" and "changepwd {0} {1}" directly. The shell adds nothing here: the output we check for "successfully" or "problem" comes from winpop anyway. Dropping cmd.exe also means the test stubs only need a winpop on PATH. `IsSafeArgument` checks stay as they are in front of each launch.

In `OnStop` I'll set `IsRunning = false` before calling `tcplsn.Stop()`. Stopping the listener probably wakes the blocked `AcceptTcpClient` with an exception. With the flag already cleared, the listener thread can tell it is a shutdown and not an error before the `lsnThread.Abort()` that follows. I still need to look at how the loop handles that exception to confirm this.

For tests, the `Send` helper should lose its retry loop and take an optional pause between connecting and writing. A command sent 1500 ms after connecting, such as "Add carol secret", must still get "Create User OK!". That pause is well inside the five-second wait. The change-password test should send "ChangePwd bob Deleted" and expect "ChangePwd OK!", with bob's box then holding "Deleted". That shows the command is chosen by its first word and the delete branch is not taken. The test class summary should now say only winpop is stubbed on PATH.